In the boss skill that picks up to three random free cells, the local array is called `cellsIndexes` even though it holds cell objects filtered from `zone.cells`, not indexes. The name misleads anyone reading or changing the selection loop. Rename it so it says what it holds. Behaviour must stay exactly the same.

Right now the code filters `zone.cells` down to cells that `IgGrid.FindCellIndexById` finds on the grid (result not -1) and that have no drop object from `IgCombat.FindDropObjectAt`. It stores the result in `cellsIndexes`. The loop then calls `IgMath.RandomItem` on that array to get a position `k`, copies the element at `k` into `cells`, and removes it with `IgUtils.ArrayRemoveAt`. So there are real indexes in play, but they are `k`, not the array's contents. The name makes the array look like it holds indexes and blurs it with `k`. `freeCells` matches the comment above the filter, which keeps only cells on the grid with no drop object.

This is a pure rename inside one method. The array is a local that is declared, read and passed by ref only in these lines, so nothing else has to change. The `Where` filter, the three-slot `cells` array set to `IgCoord.invalid`, the loop bounds and the `index > 0` check all stay as they are. No new test is needed. Any existing test that checks up to three distinct free cells are chosen should still pass unchanged.